The evidence message constructors, including the fill-segment width message, break or need needless noise when registering back-reference pins, because each one explicitly discards the result of adding to `BackReferencePins.PinPositions`. They should add the pin as a plain call, consistently across all message classes.

Both constructors of `KEC_InvalidWidthOfFillSegmentsMessage` write `_ = BackReferencePins.PinPositions.Add(...)`. That discard only makes sense, and probably only compiles, while `Add` returns a value, as a set's `Add` returns bool. `PinPositions` is probably moving to a collection whose `Add` returns nothing. If so, the discard no longer compiles. Even if it does, it is noise. So I drop the discard and keep the call. Changing `PinPositions` back, or wrapping it in a helper, would fight the direction the rest of the messages are taking. The same edit goes into every sibling `KEC_*` message, and the other message classes still need checking for the same pattern.

Behaviour stays the same. The nullable overload adds a pin only when `pinPosition.HasValue`. The non-nullable overload adds exactly one pin, with `Kind` null. A test should pin down both cases: zero pins for a null position, and one pin with the matching X, Y and null kind otherwise.